The business service no longer compiles against the updated platform and unit-services packages. The performance-engine entity namespace is gone. Several type names (Unit, Job, FanOutputData, ValidationResult) now exist in more than one imported namespace. EcatService needs its imports updated so it builds again and keeps its current behaviour.

EcatService currently imports QUANOTO.Platform.Entity.PerformanceEngine and QUANOTO.Platform.Domain.Extension. Those types now come from QUANOTO.Platform.Entity, so I need to point the import there and drop the extension namespace, which the file probably no longer needs. Widening to the broader namespace brings in more types. Unit, Job, FanOutputData and ValidationResult then become ambiguous between namespaces the file already imports. I could fully qualify every use in the body, but aliases keep the class body untouched and follow the pattern the sibling files in this service use; here that means file-level aliases for FanOutputData, Job and ValidationResult, and a Unit alias inside the namespace block.

The Unit alias has to sit inside the namespace. That probably keeps it from clashing with the QUANOTO.Unit namespace segment during resolution. The other service files use the same placement, which keeps them consistent.

Nothing should behave differently; this is a build fix. The real test is a clean compile. I should also confirm that each alias picks the intended type, for example that FanOutputData resolves to the SystemPerformance version and not the Domain.Objects one. Existing EcatService tests should still pass.